The question-select label scroller assumes each page is 640 units tall, and that number is written directly into its scroll calculations in two places. If the scroll view's page height ever changes, the labels drift out of sync with the scroll position: the wrong item gets treated as the centre, and labels move at the wrong rate. The label scroller should always follow the page height that the question scroll view itself uses, so the two cannot drift apart.

In both places where the script tracks the scroll, it reads the view rect's local Y and subtracts the starting Y. It divides that difference by a literal 640.0f for two things. First, it truncates the quotient to an int to get how many items the centre has moved, and wraps that index over the infinite scroll's instance count. Second, it divides the absolute difference by 640.0f to get the ratio that drives MoveLabelPosition. That literal is a second copy of the page height the scroll rect snaps to. Keeping it in this script means any change to the paging has to be made twice.

The scroll rect class, QuestionCustomScrollRect, already has a page-height constant, so I'll divide by QuestionCustomScrollRect.PAGE_HEIGHT in both places and not add a field or inspector value here. A serialized value would just be one more copy that can go stale. Reading the constant from the class that does the paging keeps one source of truth. I still need to check that the constant is reachable from this script and that its value is 640 today, so nothing changes for now. No other file should need edits. Behaviour otherwise stays the same: the int cast still truncates toward zero for negative differences, and the direction still comes from the sign of the difference.

A test should pin down three things. Scrolling exactly one page height moves the wrapped centre index by one. A scroll of half a page gives an update ratio of 0.5. Both calculations should still hold when the page-height constant is set to something other than 640.